The options dialog reused by the main window shows stale values. If a user changes settings and then presses Cancel, those unsaved edits are still there the next time the dialog opens. Every opening should show the options as they are currently saved.

Right now the constructor of AppOptionsEditor calls InitializeComponent and then TransferOptionsToControls, both inside one Try that reports failures through BugsController.ShowNotification. The controls are therefore filled only once, when the instance is created. The main window keeps reusing a single instance, its default one. So a Cancel leaves the edited controls as they were, and the next ShowDialog displays values that were never saved. The dialog should be reloaded each time it is shown, not each time it is constructed.

I'll keep only InitializeComponent in the constructor and call TransferOptionsToControls from a VisibleChanged handler. The handler returns early when Visible is false, so hiding the dialog does not reload anything. It gets its own Try so that a load failure still opens the form with whatever controls were filled. A test should open one instance, save some values with OK, then change values and Cancel, and confirm that the next opening shows the saved values again.